When an arm sends probe messages before the monitor service has learned about that arm, or before any alarm configuration has arrived, the arm probe message handler fails instead of quietly ignoring them. Such early messages should be skipped without error. Once the arm is known and its configuration arrives, its probes should be checked normally and raise the right signals.

Right now the handler indexes _handlers by thumbprint and calls Handle on the result directly. The entry only appears when the arm is first reported as changed, so any message that comes in earlier gets a null handler. I expect a null from the SafeDictionary lookup rather than an exception, but I should confirm that. Also, _configuration starts out null, so anything that reads it before the first configuration change probably breaks too. I'll start _configuration as an empty AlarmConfigurationPack, use a null-conditional call on the handler lookup, and fall back to an empty List<Signal>. I prefer this to throwing or queueing the messages, because probes report again and a skipped message costs nothing.

A configuration change resets the handlers, and that can run at the same moment as message handling. So I'll gather the signals under lock(this) and broadcast them after the lock is released, which keeps bus callbacks from running inside it. The configuration-change path has to take the same lock, and I still need to check that it does. The test should build the real container and send a low-drive message three times: first for an unknown arm, then for a known arm with no configuration, then after the configuration arrives. It should assert that only one drive-low-C: signal comes out.